The mini-game test classes and the main-scene tests each carry their own private copies of the same helpers: opening a mini-game the way the phone does, finding objects (inactive ones too), reading text and coins, and the video-watched message. Every new test file has to copy them again, and the copies can drift apart. Keep these helpers in one shared place that every test class uses.

MiniGamesATests and MiniGamesBTests each declare identical static Open(int), Scene, Text, Mesh, Coins and Level helpers and a VideoWatched constant. MainSceneTests has its own Text and an Any that does the same lookup as Scene, and BridgeTests repeats that Host.Objects().Find lookup inline. All of these classes already derive from GameTest, which holds Find<T>, so the base class is the natural home. I'll make the helpers protected static there and add the SceneManagement and UI usings it will then need. A separate static utility class would work too, but it would need its own name at every call site. Moving them into the base keeps the calls unchanged.

In MainSceneTests I'll drop Any and use Scene throughout, since they do the same thing. BridgeTests keeps its Open(string), which now calls Scene. That Open still compiles next to the inherited Open(int) because the two take different parameter types. The old usings in the mini-game files probably stay needed for their other code. No behaviour should change, so the existing tests passing as before is the check.